The unlock screen reads the stored "Unlocked?" flag in two places, but each place calls it by a different name, and neither name says what it holds. That makes the button and panel logic harder to follow than it should be. The doc comment on the `unlocked` field is also wrong: it says the field is only ever written, but `confirm` reads it to choose which panel to show. Please give the flag one clear, consistent name, and correct the comment so it describes how the field is really used. Nothing the player sees should change.

Right now the class reads `PlayerPrefs.GetString("Unlocked?", "no")` in two spots. The first is the start-up path that calls `_Owned()`. It stores the flag in `_tvUnlocked`. On "yes" it hides `btnSuper` and shows `_labelUnlocked`. On "no" it shows `btnSuper`. Any other value leaves `btnSuper` as it was. The second spot is `_Status()`, which stores the same flag in `_two`. Each score band from 200 up then ORs in `_two == "yes"`, so the flag turns on those bands' buttons whatever `highest` is. The two names have nothing in common, and neither tells a reader that this is the "everything unlocked" purchase state.

I want one descriptive local name for both places, something like `allUnlocked`. I'm keeping it a local read in each method rather than caching it in a field. That way each method still reads the stored value at the moment it runs, as it does today. The name also has to stay clearly apart from the existing `unlocked` field. That field holds a short tag set on some purchases, which is a different thing from the persisted flag, so reusing the name "unlocked" would invite confusion. While I'm here, I'll rewrite that field's doc comment: it says the field is only written, but `confirm` reads it to decide which panel to show.

This is purely a rename. The key, the "no" default, every comparison, and every bound stay exactly as they are. That includes the overlapping `highest > 500` band sitting next to `highest < 550`, and the fall-through for values other than "yes" and "no". The same kind of cleanup is going through the kill-counting scripts and `Statistics`, so names like `kl` and `a` become `kills`. There, a local `lives` that clashes with a `Text lives` field becomes `plays`. I'll make sure each rename stays inside its own scope.

A test should fix the current behaviour in place. For `_Status()`, pick `highest` values on each side of 200, 500, 550, 3000 and 5000, and run each with the flag set to "yes" and to "no"; the active and inactive buttons must match what they are today. For the start-up path, check `btnSuper` and `_labelUnlocked` with "yes", with "no", and with some other value.